The RaidReturn script is hard to read because of its terse local names. The background rotation counter is a field called `i`. In UpdateFriends and UpdateEnemies, the star sprite and the portrait sprite are held in variables called `z` and `s`. To make matters worse, the two methods declare those letters in opposite order. There is also a stray extra pair of parentheses around a StartCoroutine call in FriendVFX. I want these names to say what they hold, in line with the same cleanup in the sibling StatReturn script, with no change to behaviour.

RaidReturn keeps a private int field `i` that rotates through the `Backgrounds` sprites. The field is pre-incremented, reset to 0 when it reaches `Backgrounds.Length`, and then used to index the array. A field named `i` reads like a loop variable, so a reader has to find the field declaration to learn that it persists between rooms. The comment above that code explains why the first room shows index 1 and not 0. That explanation only makes sense once you know the counter is long-lived. I'm renaming it to `backgroundIndex`. The sibling StatReturn class is getting the same rename for its identical field, so the two scripts stay parallel.

UpdateFriends and UpdateEnemies each declare two Sprite locals. One receives `Resources.Load<Sprite>("Stars/" + ... + " Star")` and goes to a StarF/StarE SpriteRenderer. The other receives a "Friends/" or "Enemies/" load and goes to an F_Art/E_Art Image. UpdateFriends calls them `s` and `z`, while UpdateEnemies declares `z` before `s`. Nothing in either letter says which is which. I'm renaming them `starSprite` and `artSprite` throughout every case of both switches. StatReturn's counterpart already moves to `artSprite` and `starSprite`, so the vocabulary will match across the two files.

I'm deliberately not restructuring here. The four switch cases are nearly copies of each other and invite a loop over slots or a helper per portrait. That would change control flow, though, and the case bodies aren't uniform. With four heroes, the third portrait goes to F4_3Pos instead of F3_1Pos, and enemies follow the same pattern with E4_3Pos. A refactor risks disturbing those layout rules, so I'm limiting this pass to renames and leaving consolidation for separate work. The comment in the friend single-hero case says "z is set to 0". It refers to the Vector3 z coordinate, not the old variable, so it stays accurate.

In FriendVFX, `StartCoroutine((Shaker()))` has a redundant parenthesis pair. Dropping it gives an identical call, and the comment about the shake running on every hit still holds.

Because `backgroundIndex` is a private field without serialization attributes, renaming it should not affect any saved scene or prefab data. I should still check that nothing else in the project touches the old name. Other members like `WhitchClip` are probably also worth renaming, but they are public and may be wired in the inspector, so they stay out of this change. All the renamed locals are scoped to their methods, and no shared local crosses a case boundary, so each case keeps assigning before reading.

Behaviour should be byte-for-byte equivalent. A test, or a manual run in play mode, should confirm three things. With three backgrounds, successive rooms still show indices 1, 2, 0, 1. For each team size from one to four, the star and portrait sprites land on the same renderers and at the same anchors as before, including the four-member third-slot placement. An enemy hit still starts the Shaker coroutine whether or not the blood effect is already on.